Asset bundle downloads misbehave under load. A bundle requested while another is downloading can start a second, parallel download. The device may be allowed to sleep while work is still running. A bundle whose every attempt times out stalls the rest of the queue and reports no error. Re-caching a bundle over an older, longer file can leave stale trailing bytes. Bundles must download strictly one at a time. The device must stay awake until the queue is empty. A full timeout must surface as an error on the bundle, and cached files must hold exactly the new bytes.

Today HandleAssetBundleDownload enqueues the bundle and starts DoDownload only when the queue count is exactly 1. It dequeues the bundle right away, so the queue is empty again while that download runs. The next request brings the count back to 1 and starts a second DoDownload in parallel. Each DoDownload then chains to the next bundle when it finishes, so two chains can pull from the same queue. Each DoDownload also sets SuspendDeviceSleepTimer to true at entry and to false when it sees an empty queue. One chain can therefore let the device sleep while another is still downloading.

The count check is the wrong signal, so I'll track whether work is running with a Downloading flag. When nothing is running, the handler starts one ProcessQueue coroutine. It sets the flag and suspends the sleep timer, then loops while the queue has items. It yields on DoDownload for each dequeued bundle, and clears both flags once the queue is empty. I could keep the chaining and just add the flag, but then every exit path of DoDownload has to remember to chain and to handle sleep. That is exactly how the timeout case slipped through. With one loop owning the queue and the sleep state, DoDownload only handles a single bundle and returns. The cancelled and include-in-build early exit becomes a plain yield break.

The timeout case is the real stall. In the retry loop, the chaining sits only in the branch that ends with break. When the retry loop runs out of attempts, DoDownload falls off the end without starting the next bundle, without releasing the sleep timer, and without telling the caller anything. After the loop I'll check whether the bundle has no exception, is not done and is not cancelled. If so, I'll invoke OnException with a dedicated timeout exception carrying the bundle, Timeout and Retries, so listeners can tell it apart from other failures. The conditions matter. A bundle that already reported an error, or was cancelled mid-way, must not get a second report. Since the loop yields on each DoDownload, the queue simply moves on.

The manifest handler checks this.Client.Assets.Manifest.SlotBundles but then iterates manifest.SlotBundles. The asset service now broadcasts its cached manifest at setup, and that broadcast reaches this service. So the manifest passed in is the one to trust, and reading through Client.Assets is at best redundant and at worst null or stale. I'll test the parameter itself.

Both the decompression output and the include-in-build writer use File.OpenWrite, which does not truncate. Writing a smaller bundle over an older, larger cached file leaves the old tail behind, which probably corrupts the bundle. File.Create truncates, so I'll use it in both places. In InstallIncludeInBuild, OnComplete fires before CachePath is assigned and before OnDecompressionComplete. A listener reacting to completion can see an unset path. I'll drop that early call. Whether completion is still signalled somewhere after the path is set needs a look at the rest of the install path and the bundle's own event wiring.

Tests should pin down several things. Enqueuing several bundles in quick succession never runs two downloads at once. SuspendDeviceSleepTimer stays true until the last one finishes and is false afterward. A bundle whose every attempt times out gets exactly one timeout exception and does not block the bundles behind it. A cancelled bundle gets no exception. Re-caching a shorter payload over a longer existing file leaves a file of exactly the new length.